In SettingsScript, a few local variables and parameters have cryptic abbreviated names, such as MC for the MenuControl in Sauvegarder and tt for the Text argument of setOk and setNotInstalled. This makes the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

Sauvegarder finds the "Interface" object and caches its MenuControl in a local named MC. It starts the coroutine that reselects mainMenuSelectedButton, calls SauvegarderSansPanel, then hides the settings panel. setOk and setNotInstalled take a Text called tt and set its text and color ("OK" in green, "Not installed" in red). None of this is wrong. The names just say nothing, and MC reads like a type or a constant rather than a local.

I'll rename MC to menuControl, which matches its type in the usual camelCase style, and tt to statusText, because these helpers only fill in status labels. Both are purely local. Nothing outside the method bodies refers to them, so the renames touch only those bodies, and parameter names don't affect callers. I'm leaving the French method names like Sauvegarder alone, since they may be wired to UI events. No new tests are needed. The existing behaviour of saving and of updating status labels should stay the same.